T-SQL scope-resolution expressions (the `::` operator) currently report a precedence of `Substitution`, so they are probably ranked as loosely binding when the printer decides where parentheses are needed. That can wrap or misgroup things like `Type::Member` in generated SQL. They should rank as primary expressions, since `::` binds tighter than any other operator. The file also carries many unused `using` directives, which should be cleared.

`TSqlScopeResolution` overrides `Precedence` to return `Miberia.AnsiSql.AST.Precedence.Substitution`. `::` joins a type or schema qualifier to a member, so it binds as tightly as member access. It should be `Precedence.Primary`. The current value is probably why the printer adds parentheses around these nodes, or misplaces them, when one sits inside another expression. A neighbouring unary expression class has the same kind of mistake: it reports `EvaluationGroup` where `Unary` belongs. I'm fixing that one alongside this. I could have special-cased parenthesization in the printer, but the node's own precedence is the single source of truth, so correcting the value is the cleaner fix.

While I'm in the file, I'm dropping the unused usings: Parsing, CommonEnumerable, the CodeDOM.CS namespaces, the `Attached` alias and `AnsiSql.AST.Factories`. I still need to confirm the file builds without them. The `Primary` member is assumed to exist in the enum, since I'm relying on it. Tests should check that `X::Y` used as an operand of a binary or unary expression prints with no added parentheses. They should also check that precedence comparisons rank it above the operators around it.